The side-by-side structured-document comparison no longer builds: its summary still counts rows by the old kind names for one-sided rows, and those names no longer exist. The summary's counts of changed, right-only and left-only rows need to work again, with the same wording as before.

The summary in StrDocSideBySideVM counts three kinds of aligned rows: Changed, OnlyRight and OnlyLeft. It counts over every aligned row, so the totals hold whether or not unchanged rows are shown. The row-kind enum now probably names the one-sided rows Added and Removed, in line with renames to Added, Removed and Unchanged in other diff view models. The old member names therefore fail to compile. I map Added to onlyRight and Removed to onlyLeft. This assumes the right side is the newer version, so a row found only there is an addition. I should check that against how the aligner assigns kinds.

I keep the local names and the summary wording ("only on the right" and "only on the left") as they are. Users read the view as left and right, not as old and new, so changing the labels is a separate decision. If I got the mapping backwards, the counts would still compile but would land under the wrong labels, so a test has to pin the direction. With 3 Changed rows, 1 Added and 0 Removed, the summary should read "3 changed · 1 only on the right · 0 only on the left". With no Changed, Added or Removed rows, it should read "No differences". Other users of the old names probably need the same update.